The query that loads a day's orders with their lines fails whenever an order line is dated on a different day than its header. Adding the relation between headers and lines then throws, so the whole day cannot be loaded. The day's boundaries are also fuzzy: an order stamped exactly at midnight of the following day is picked up as belonging to the requested day. I want the header set to cover exactly the requested calendar day, and every line of those orders to be returned, whatever date the line carries, so loading never breaks on this mismatch.

Right now the header query takes rows from PediCab for the company where PEFec is BETWEEN the requested date and that date plus one day. BETWEEN includes both ends, so an order dated exactly at the next day's midnight counts in two consecutive days. The line query filters PediLin on its own date column, PELFec, using the same range. The two sets are chosen independently. A line whose PELFec falls in the day but whose header is dated elsewhere ends up in dtRetornoHijo with no parent in dtRetornoPadre. The comment above the Nivel1conNivel2 relation already says this makes adding the relation throw. The reverse also happens: a header from the day whose lines carry another date comes back with those lines missing.

I could drop the relation's constraint or filter out orphan lines after loading. That hides the problem and still leaves lines missing. The cleaner fix is to stop letting the line date decide anything. I'll select the lines with PECont IN a subquery over PediCab that uses exactly the same company and date filter as the header query. Then every line has its parent by construction, and a header's lines all come back. For both date filters I'll use a half-open range, PEFec >= day AND PEFec < next day, so midnight belongs to only one day. I'll also add explicit spaces around the AND keywords so the text built next to TratarFecha's output stays well separated. The outer query keeps its PEEmp filter, and the subquery repeats it, so order numbers are matched within the company. I'll update the relation comment to say the invariant now holds because the lines come through the headers.

A test should cover three cases. A header dated on the day with a line dated the next day loads without throwing and includes that line. A line dated on the day under a header from another day is excluded. A header stamped exactly at the next midnight is left out.